In the form-rewriting routine of the content redaction rewriter, the local that holds the child rewriter for a nested form XObject is named `provider`. That name says nothing about what the object is, so a reader of this part of the code has to work out that it is the rewriter for the form. Rename it to something clear. Behavior must not change.

The routine applies the form matrix to the CTM. It then builds a new ContentRedactionRewriter from the current state and gives that rewriter its own copy of the form stack with the current form appended. It copies the redaction areas, types and partial flags into a fresh context and parses the decoded form stream into a new PdfBlockStream. Finally it writes the output back into the form as Flate-encoded content, with DecodeParms cleared. The local holding that child rewriter is called `provider`, which reads as if it supplied something. In fact it is the rewriter for the nested form, and the surrounding code already names its companion context `formContext`. Calling it `formRewriter` matches that naming and makes the nesting obvious.

This is a pure rename inside one method, so every use of the variable changes together: the form-stack setup, the assignment of Context and OutputStream, the ParseContent call, the Position reset and the FlateEncode argument. No other file refers to a local variable, so nothing else needs to change. Existing redaction tests on forms should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.